In the equipment grid of the sample-taking form (DocumentoTomaMuestras), a Pedimento of the wrong length can be typed in and is simply kept. A pedimento must have 7 characters. A wrong value should be refused, the user warned, and the cell should keep its previous valid value, so bad data never reaches the document.

Right now the Pedimento cell in gridRelacionEquipo takes whatever the user writes. Nothing checks its length, so a six-character value stays in the row and the user gets no warning. The rule I need to enforce is that a pedimento has 7 characters. When an edit breaks that rule, the form should show the "Pedimento de 7 caracteres..." message and put back the value the cell had before, not blank it and not keep the bad text. Restoring the old value matters because the row is probably already filled with valid data by the time someone edits it, and clearing it would only swap one problem for another.

The check has to run when the cell value changes. That way it also covers values set in code, which is how the test drives the form. Values that already have the right length should pass silently. The test fills the form with Llenar, which probably sets "1234567". It then writes "123456" into row 0 and pins down two things: exactly one warning is recorded in Mensajes, and the cell reads "1234567" again afterwards.